The overlap-handling code for window placement is hard to read. The result of the no-overlap check is stored in a variable whose name says an overlap was found, yet a true value means the position was accepted and the window gets moved or created. The average overlap fields are also misspelled. The names should say what the values mean, so the next person does not misread the logic. Behaviour must not change.

In the method that moves an existing window and in the one that creates a new window with windowIndex set to -1, I store the return value of EnforceNoOverlapp in a local called foundoverlap. The comment just above it says the call returns false when the position cannot be accepted. So true means the position is accepted, and only then do we go ahead: the move runs inside a NetworkActivity and then OnLayoutChanged fires, or the creation is queued on the ThreadPool. The move method then returns that same value. Read literally, "if foundoverlap then place the window" says the opposite of what happens. Flipping the boolean would break callers, so I only rename the local to positionAccepted and leave every branch and return value as it is.

The fields averageColumnOverlapp and averageRowOverlapp have a doubled "p". I rename them to averageColumnOverlap and averageRowOverlap in three places: the declarations, the block that turns a negative average gap into half its size as overlap, and the tile-size calculation that subtracts the overlap from ScreenResolution. They are private, so other code should not reference them, but I still need to search the project for any remaining uses before building. EnforceNoOverlapp keeps its name for now, because renaming it would reach further. Since nothing changes in behaviour, the existing tests should pass unchanged. It is still worth having one test that pins down that the move method returns true and places the window when the position is free, and returns false and leaves the layout unchanged when the position is refused.